Several methods in the bubble play input and shooter code copy a value into a local variable and then use that local only once, or alongside the original. Examples are the swap area rectangle, the touch position used for the shooting direction, the outside-touch check, and the spine scale in AddCollision. These aliases make the logic harder to read and easy to misread. The code should read directly against the real values, and game behaviour must stay exactly the same.

In this file each alias is a plain copy. The rectangle `rc` is built and then assigned straight to `_swap2Area`. `srcPos` is just `m_touchPos`, used once to form the direction from the first ammo slot. In IsTouchOutside, `cpos` holds `m_touchPos`, yet the same condition checks `cpos.y` on one side and `m_touchPos.y` on the other. A reader has to work out that both are the same vector. `ls` exists only to read `.x` into `spineScale`. Vector2 and Rect are value types. `m_touchPos` is only read between the copy and its use, so it does not change in between. Reading the field directly gives the same result. I keep `spineScale`, `curPos` and `dir`, because they are named and they help with the angle maths.

The same cleanup applies in the neighbouring play files: `logic` in the chameleon loop, `0+m_ammoCount`, `real`, `temp`/`row` over `mr`, and `topHeight` over `clampHeight`. Edge cases are the comparisons. The touch is outside when y is above `m_playArea.yMax` or below 0, and the flood fill skips cells whose Y is above `clampHeight`. Both must keep their exact operators. No test checks these aliases directly. Existing play tests should still pass. A check that aim angle, swap area and outside-touch results are unchanged for a few sample touch positions would confirm it.